When no pair can be taken, the board shuffles itself, and the player can also ask for a shuffle. If two shuffles happen at the same point in the game, they can deal the tiles the same way, so a shuffle may change nothing. Every shuffle should give a fresh deal. Deals should stay repeatable for a given board, including after a saved game is loaded.

The shuffle seeds its System.Random with Seed + UndoList.Count * 31 + ShufflesUsed. ShufflesUsed counts only the shuffles the player asks for, since it feeds hints and stars. A shuffle the board makes on its own probably leaves it unchanged. With no move in between, UndoList.Count is also the same, so the seed repeats and DealPairs gives back an identical layout. Bumping ShufflesUsed for the board's own shuffles would fix the seed but charge the player for shuffles they never asked for. So I add a separate ShufflesDealt counter and post-increment it inside the seed expression. It then rises on every deal, whoever triggers it. It also rises when DealPairs returns null, which does no harm.

ShufflesDealt must be reset wherever ShufflesUsed is reset on a new board. When a saved game loads, it starts from the saved shuffle count. The board's own shuffles are not saved, so after a load the deals are still determined, but they may differ from those of an unbroken session. A test should check that two shuffles with no move between them deal different layouts, that a player shuffle still adds one to ShufflesUsed, and that a board's own shuffle does not.